When one bubble burst lifts the score from zero straight to a star's score, the star display should light that star and every star below it, and the star count should match. On a level with stars at 20, 200 and 400, a 200-point burst should give two stars.

The star lighting in PlayUIScript probably goes wrong in one of two ways. It may only check the next star up, so a jump past several thresholds lights just one. It may also compare with a strict "greater than", so landing exactly on a score does not count. I still need to look at how AddBubbleSelfScoreWhenBust updates the stars and GetPlayerStarNum. The fix should take the new score, test every threshold with "at least", and light each star it reaches. I do not want to depend on having seen each star's score one step at a time.

To pin this down, the test fixture in PlayScene must start with star1Sp, star2Sp and star3Sp disabled. Otherwise asserting "enabled" proves nothing, since the sprites exist already enabled. The test loads level 0 and adds 200 from Vector3.zero in a single burst. It then checks that the star count is 2, that stars one and two are lit, that star three is not, and that Player.Exceptions is empty. This covers both the multi-star jump and the exact-equality edge.